The tests that set up 16% transferred VAT on a product's purchase lines each repeat the same long insert into AVI014COMDI inline. I want that setup written once and reused by the cashier and quotation tests. That way a change to the VAT setup lands in one place and the tests stay readable.

In Prueba056Cotizador, the two-product quotation test loops over products a and b. For each one it calls NuevoProducto with a ternary price, 87 or 116, and then runs the raw INSERT into AVI014COMDI. That insert crosses AVI014COMD with AVI014PLP and adds a 'T' tax at 16 for every list. The same SQL text also appears twice in Prueba056Caja: once in the shared setup for the "I" product and once in a lambda passed to a test helper. I'm moving it into a Friend Shared helper, ConIVA(producto), in Prueba056Caja next to NuevoProducto. The cotizador test already calls NuevoProducto directly, so probably Prueba056Caja's helpers are shared-imported here; that needs a quick check.

With the helper in place, the loop and the If(p = a, …) no longer earn their keep. Two explicit NuevoProducto calls and two ConIVA calls read more plainly. Ordering matters: ConIVA has to run after NuevoProducto, because the insert only finds rows in AVI014COMD once the product's purchase line exists. Behaviour should be unchanged, so the existing assertions on the recovered quotation are the check.